In the Lote controller, two exception log messages name the wrong method. One has the wrong casing and the other names a method that doesn't match. When these errors show up in the logs, they point readers to the wrong place. Each message should name the method it actually comes from.

The catch blocks in this controller write a fixed string to Log4NetLogger.Error. The string holds the controller name, the method name and the exception. Two of these strings are out of step with their surrounding code. The view-returning action's handler logs "fechaFinalizacionLote" in lower camel case, but the method is FechaFinalizacionLote. The handler that sets resultado to false logs "ActualizarRegistroDiario", but the method is UpdateRegistroDiario. The cause is probably hand-typed or copied text that drifted from the real method names. I will correct only the method-name part of each message and leave the format, the error view and the return of resultado unchanged.

I could switch to nameof to prevent future drift. However, every other handler uses the same literal format, so I am keeping to the existing convention for now. Several other controllers and the logic classes have the same kind of copied labels, such as "Controlador: Lote" appearing inside the Venta and Dordalix handlers. Those need the same correction so the logs stay consistent. A useful check would be that each logged method name matches the name of the enclosing method.